An INI file that leaves out a bool key such as EnableLogging cannot be loaded today, because reading it throws instead of returning settings. A missing bool key should read as false, so older or hand-edited config files still work. A key that is present must still say True or False.

Right now, when the INI reader fills a bool property, it passes the key's text straight to Convert.ToBoolean. A key that is not in the file comes back as an empty string, and Convert.ToBoolean throws on that. So a single missing bool key stops the whole IniFile.Get call. I want an empty value to mean false and a present value to be parsed exactly as it is now. Checking builder.Length before converting does this and keeps the strict parse for keys that exist, so a typo such as "yes" still fails loudly and does not quietly become false. The comment above that branch has to change as well, because it currently says every bool key must be "True" or "False".

For the test, the existing INI test already writes a full file. After it, I rewrite the file without any line that starts with EnableLogging, then assert that IniFile.Get returns EnableLogging as false without throwing. That covers the missing-key case. It leaves the present-key path to the checks that already run earlier in the same test.